The import form has a "change of work zone" import type that has no working selection handler. Choosing it leaves the previous type's layout on screen. The year and month pickers are not reliably shown. The combined-column option, which is the layout this import reads, stays disabled, and stale data stays loaded. Selecting it should show the controls it uses, enable only the valid column layout, and reset the form.

Each import radio button has its own CheckedChanged handler that sets up the form for that type. The allowances and per-diem handlers set RB_Laczona.Enabled to False, enable RB_Atrybut and check it, and hide Label_Strefa and ComboBox_Strefa. They then call Wyczysc_Dane and disable Button_Zapisz. The summary on those handlers says the combined-column option stays disabled for every type. RadioButton_ZmianaStrefyPracy has no handler, so selecting it changes nothing. That is wrong, because the zone-change import reads the year and month and the combined column. I considered adding a branch inside an existing handler, but a separate handler in the same shape is cleaner.

The new handler follows the existing pattern but inverts the options. It shows Label_Rok_Miesiac, NumericUpDown_Rok and ComboBox_Miesiac. It enables RB_Laczona and disables and unchecks RB_Atrybut. It still hides the zone combo, clears data and disables save. I'll also correct the existing summary so it says the combined option is enabled only by the zone change. The other handlers probably need to hide the year and month controls again, and that still needs a look. A test should check that selecting the zone change enables RB_Laczona and leaves RB_Atrybut disabled and unchecked. Switching back to allowances should restore RB_Atrybut and keep Button_Zapisz disabled.